The ribbon's paste-options menu enables items from the clipboard content flags. Those flag definitions are being reworked, and this menu must follow them. It should still treat an empty clipboard and text from another application as special cases. Its Text option should depend on the external-text flag alone.

Today, when the state equals Empty or TextFromExternalApp, each item's Enabled comes from IsPasteOptionAvailable alone. Per the comment, any other state is also gated by IsDrawingLocked. Inside IsPasteOptionAvailable, the "Text" case returns true when either the Text or the UnicodeText bit is set. Because the flag enumeration is being revised alongside this file, those member references need to move to the new members. I'll use None2 for the empty case and Bottom for external-app text. The names are unclear, but they are what the reworked enum exposes.

Bottom is used in two ways: as an exact equality test in the enabling branch, and as a mask in the "Text" case. So it probably has to be a single bit, and None2 is probably the zero value. I need to confirm both in the enum. The Text option stops looking at Text and UnicodeText. Content that only sets those bits would no longer enable it, and I should check that this is intended. Tests should pin three cases. An empty clipboard defers to IsPasteOptionAvailable. External text enables "Text". Other content stays tied to IsDrawingLocked.